The recurring service that cleans customer cases data is still declared with the NamedLifetimeScope lifetime. Other services in the scheduler are moving to the current lifetime and naming scheme, and this one should follow. It should also refer to the asynchronous job type enum without ambiguity.

CleanCasesDataRecurringService sets its DefaultLifetimeScope attribute to LifetimeScopeType.NamedLifetimeScope. Other services are being realigned at the same time. JobManagerFacadeNew is moving to LifetimeScoped, and TimerStartEventRecurringService to Transient. So the question is which value fits this cleanup service. It registers recurring cleanup work and holds no per-session state that the code here shows. I'm choosing LifetimeScoped, the same value JobManagerFacadeNew is taking, rather than Transient.

There is a second, smaller issue. EAsynchJobType is probably reachable through more than one namespace. Sibling files now add an alias to PrireNor.Scheduler.AsynchExecutionJobs.EAsynchJobType, and I'll add the same alias here so the name cannot resolve to the wrong type. I still need to check that LifetimeScoped exists in the LifetimeScopeType enum. I also need to check that every use of EAsynchJobType in this class compiles against the aliased type. A test should resolve the service through the container and confirm it is created under the expected scope.